Several query and execute methods in the PS_Conexiones connection class catch exceptions and silently discard them. Callers get an empty string, an empty table or false, with no indication of why. Failures should leave a readable error message, including the offending statement, so problems can be diagnosed.

Right now four methods swallow their exceptions. The first sets retorno to "" in its catch. The one returning dtResults has an empty catch. The one returning sRetorno has an empty catch. The one returning ok sets ok to false and nothing else. A caller sees a blank or false result and cannot tell a real empty result from a broken connection or bad SQL. The class already has an sMensajeDeError field, which I'm probably going to reuse. Rather than rethrowing, which would change the contract for every caller, I'll record the failure there and keep the current return values.

In each catch I'll bind the exception and store its Message, then " --- ", then InnerException, then " --- ", then the sentencia. Concatenating InnerException gives its string form, or empty when it is null, so there is no null risk. The field persists between calls. I still need to check whether it is cleared before each call, otherwise a stale message could mislead callers. A test should force a bad statement and check that the message contains that statement, and that the return value is unchanged.